When the grid builds its own model from a container and data through the `SetModel` convenience overloads, every line holds just one cell. That gives a single row or column. Users want to set from the grid component how many cells go in each line, so multi-column or multi-row layouts work without building a `UIGridModel` by hand.

The two `SetModel(container, data)` overloads build a `UIGridModel` from only the container, the data and `horizontal`. The grid itself holds no setting for cells per line, so any layout they produce is whatever the model defaults to, presumably one per line. Callers who want several cells per line have to construct the model themselves and call `SetModel(UIGridModel)`. I'll add a public `maxPerLine` field next to `horizontal` and `cellSize`, so it shows up in the inspector. I'll default it to 1 so existing grids keep a single cell per line, and pass it into the `UIGridModel` constructor from both overloads.

The model constructor probably needs a fourth parameter. I need to check whether `UIGridModel` already accepts one and how it handles 0 or negative values, and clamp if it doesn't. Models passed in directly keep their own setting. A test should build the model through both overloads with `maxPerLine` set to 3 and check that cells wrap after three in each line, both with and without `horizontal`.